The gift countdown in the Facebook status popup picks its display format wrongly when the time left is a day or more with zero leftover hours. For example, 1d0h00m09s shows in the short minutes:seconds style. Any span of an hour or more should show hours:minutes:seconds, so long waits read correctly.

Inside the loop that runs while PopupManager.Instance.HasOpenedPopup is true, the code computes t = sTime - System.DateTime.Now and chooses the format by testing t.Hours > 0. Hours is only the hour component, -23 to 23, so an exact multiple of a day leaves it at zero and the countdown falls to the short branch. The long branch already prints (int) t.TotalHours, so it copes with days. Only the condition is wrong, and the existing comment even describes this gap.

I'll test t.TotalHours >= 1 so that the condition and the printed value agree. That keeps the boundary at exactly one hour the same as before, and days with zero leftover hours now use the long form, so 1d0h00m09s shows "24:00:09". Comparing against t.Days as well would also work, but TotalHours is simpler and already used on that line. Negative spans still fall to the short branch as before. A test should pin down 1h05m09s, 1d0h00m09s and 4m09s.